The document translation code in this file and in the sibling storage-service classes has built up locals that are declared and sometimes updated but never read. Examples are running character counters inside the chunked read loops, a file-name string in UpdateDocument, a stream placeholder that is never used, and in the other services some target paths and FileInfo objects that nothing consumes. They produce compiler warnings and make the chunking loops harder to follow. I want them cleaned out so the build is quieter and the loops read clearly. Behaviour must stay exactly the same.

In this file, several translation routines read cached or cleaned content through a StreamReader, one buffer at a time. The buffer holds 4000 characters in two places and 1800 in another. Each pass appends to a StringBuilder, converts it to a string, and stops if the text starts with a NUL. Each loop also keeps a long named total, adding numRead on every pass, and nothing ever reads it. The loop condition depends only on numRead, and the piece checks work on the StringBuilder contents. In the same way, UpdateDocument declares fileName but never uses it, and one translation block declares a Stream stream set to null and never touches it. These are dead locals. The fix is to delete them. Wiring them into logging or progress reporting would be a feature nobody asked for.

The same pattern appears in the other services. The WebDAV-style service has totalCount and a "filename" path. The S3 service has totalpos, trgtFilePath, and trgtFileInfo. So I am cleaning all of them together. The one thing to confirm before deleting is that removing an initializer does not drop a side effect. Building a path string has none. Constructing new FileInfo(documentPath) reads no file data at construction, so removing it changes nothing. I still need to check that no later code in those methods, such as catch or finally blocks, refers to trgtFileInfo or fileName. The compiler will catch that anyway.

The edge cases to consider are when the file is empty and when a read returns 0. The break and continuation logic never used the counters, so both cases behave as before. I do not need new tests. The existing translation tests, or a manual run that chunks a multi-buffer text file and stops at a leading NUL, should give identical split files and results. A clean compile with fewer unused-variable warnings confirms the rest.